The app view model no longer builds against the shared models and the dialog service interface. Tracker login failures should still show an error, and the usage-report consent prompt should appear only while the user has not yet chosen.

Today the login-failure handler calls ShowError with only message, title and button text. The IDialogService we use probably has no three-argument form: its ShowError also takes an after-hide callback. Nothing has to happen once the error is dismissed, so I'll pass null there rather than add a wrapper or extension just for this call. The consent check compares TelemetryOption against None, but the enum in Dorbefen.Models has only NotSet, Enabled and Disabled. NotSet is the "no choice stored" value, so the check becomes NotSet. The existing comment already describes that meaning, so the behaviour stays the same.

Settings store the option by name. An older stored value of "None" may not map to NotSet, so how settings parse an unknown name still needs a look. Other uses of TelemetryOption.None elsewhere probably need the same rename. A test using the recording dialog service should check that a failed tracker login shows the formatted error text with the Error title and Ok button. Another should check that the prompt appears only while the option is NotSet.